The comments on the IsValid… flag setters in the generated DTE classes misdescribe what those setters do. They say that toggling a flag sends the reset value (0, 0m, "", or an empty date) through the public property setter and its CheckElementRestriction call. In fact the code writes the backing field directly. Anyone reading the comments gets a wrong picture of whether validation runs and what state the object ends up in. The comments should match the behaviour, and the code should stay as it is.

Take IsValidCodModVenta, IsValidTotClauVenta, IsValidRUTCiaTransp and IsValidMntSeguro. Each one guards on `value != m_IsValid…`. If that holds, it assigns the backing field (m_CodModVenta = 0, m_TotClauVenta = default(decimal), m_RUTCiaTransp = "", m_MntSeguro = default(decimal)) and then writes the flag. The comments say the reset runs through the value setter, or that "the index 2 check sees 0" or "the check at index 5 sees that empty string". None of that happens: the public setter and its CheckElementRestriction never run. The CodModVenta comment also claims false to true "marks it present" through the setter. In reality only the final flag assignment decides the flag. The code is right, so I'm only rewording the comments rather than routing the reset through the property.

The edge cases are worth stating plainly. Going false to true leaves the zero or empty value stored and the flag set. Going true to false stores the reset value and then clears the flag. Assigning the flag the value it already holds does nothing, so an existing value survives. I'll keep that last sentence wherever it already appears. For TotClauVenta I'll say outright that the index 2 check does not run. For RUTCiaTransp I'll say the index 5 check never sees the "" value.

The same wording fix has to go into the sibling generated classes that share this pattern. That covers TasaImpOtrMnda, RUTOtr, IdAdicOtr, QtyRef, FchElabor, FmaPagExp, TermPagoDias, FchCancel and FchVenc. For the date ones the comments should say that a new empty XmlDateTime replaces the stored reference. The FchCancel value setter still copies into the existing object, and its comment should say so. No behaviour changes, so existing tests should still pass. A useful test would toggle each flag and assert that the field is reset, the flag holds the requested value, and no restriction exception fires when the reset value would fail the restriction.